When a product row has an assigned reconciliation partner, the row's partner name displays the assigned workshop's full name rather than the partner's name. The row should show the name of the partner it was assigned to. Otherwise bills label the wrong counterparty.

In doSetPtypeRowBtypeInfo, the branch for ptype.AssignDealBID > 0 copies AssignDealBID into ptypeRow.DealBID correctly. It then sets DealBName from AssignWFullName, which is the workshop's full name. This is a copy-paste slip. The ID and the name come from different sources, so the row ends up with the partner's ID but the workshop's name. The fix is to read AssignDealBName in that assignment. I leave the other branches, such as the fallback to bodyBtype.DealBID, alone. I should probably check whether other assignment paths have the same mismatch.

The test should build an InSearchPTypeListInput that has AssignDealBID, AssignDealBName and AssignWFullName all set to distinct values. With those values a mix-up cannot pass by accident. It should call the method for BillType.SALE_VCHTYPE with a null body, a null btype and null settings, and then assert that DealBName equals the partner name. The constructor takes nulls, so the test stays small.